The date-parsing code uses one-letter or terse variable names such as `dt`, `d` and `l` for parsed DateTime values. These are hard to read and search for. Give them descriptive names across the domain code without changing any behaviour.

In AddMinuteToTimestamp the parsed value is called `dt`. The method cuts the timestamp at the first dot if there is one, tries DateTime.TryParse on what remains, falls back to DateTime.UtcNow on failure, and adds the minutes. The equipment model uses `out var d` and `out var l` for the `date` and `last_power_up` elements. None of these names says what it holds, and short names like `d` are hard to grep for. This is a readability pass only, so I rename `dt` to `date`, and the model's variables to `parsedDate` and `parsedLastPowerUp`.

I keep the existing declaration style in this method, a separate `DateTime date;` followed by `out date`, rather than switching to an inline `out var`. That keeps the edit a pure rename. The substring cut, the UtcNow fallback and the current-culture parsing stay exactly as they are. A quick check that `date` does not shadow any field or parameter in the enclosing class is enough. Existing tests on AddMinuteToTimestamp, or on whatever reaches it through MatchRecord, should still pass unchanged. It is worth having cases for a timestamp with fractional seconds and for an unparseable string.